The shared user-management, globalization and units code has moved into WindowsControlLibrary. This planning data class in the PPS capacity-planning control centre still refers to the old standalone Benutzerverwaltung and Zephir.Globalization namespaces and to the old Einheiten unit lookup, so it no longer builds against the relocated library. It needs to compile again and keep converting production quantities into the article's PPS unit exactly as it does now.

Right now the class imports Benutzerverwaltung and Zephir.Globalization. When it builds the production quantity for a cloned assignment, it adds fasoll and fazusatz into a WertEinheit. It converts that sum to the unit with ID ppseinheitid by calling Einheiten.GetEinheitByID. If fpFaktorVKzuPPS is greater than zero, it divides the result by that factor. Those namespaces and the static Einheiten lookup have been moved under WindowsControlLibrary, and the unit lookup now lives as EinheitenTabelle in WindowsControlLibrary.SpecialControls.Einheiten. The other files that read ppseinheitid or convert to unit 12 or 14 are being switched to the new names the same way. This file has to follow along or it breaks the build.

I point the using directives at WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. I add the Einheiten namespace and swap the one call over to EinheitenTabelle.GetEinheitByID. Some sibling files use an alias for Benutzerverwaltung because they qualify User through that name. This file seems to need only a plain using, but I should check that nothing here writes Benutzerverwaltung.User explicitly. The division guard and the conversion-failure handling stay as they are. A regression check should confirm that a quantity of 120 + 30 at factor 10 still gives 15 in prodMengeVKE, and that a factor of zero or less leaves it unset.